The Excel conversion class still lives in the old ABCpdf12 internal namespace and refers to ABCpdf12 types, while the surrounding Office import code (the MSOfficeDetails helpers, the dispatcher wrapper, the Word side, the importer state) now sits under ABCpdf14. So the Excel path no longer fits the rest of the library and cannot be built alongside it. Bring the Excel application into the ABCpdf14 namespace so that it resolves the same helpers as its neighbours, with no change to how workbooks are opened, exported to PDF, or how the export parameters are read.

Right now ExcelApplication is declared in WebAlvetor.ABCpdf12.Internal, imports WebAlvetor.ABCpdf12.Internal.Engines and WebAlvetor.ABCpdf12.Internal.MSOfficeDetails, and spells out WebAlvetor.ABCpdf12.Internal.MSOfficeDetails.DispatcherObject for the workbook field and for the sheet locals in Export. The Office helpers it leans on are now in WebAlvetor.ABCpdf14.Internal.MSOfficeDetails, so every one of those references points at a namespace the rest of the code has left. The job is a namespace move, and the risk is name resolution, not behaviour.

I change the namespace declaration and the MSOfficeDetails import to ABCpdf14, and rewrite the fully qualified DispatcherObject names the same way. I drop the Engines import; I believe nothing in this class still needs it, but the build will confirm that. I also bring in SafePInvoke through an alias to WebAlvetor.TaskGarden.SafePInvoke rather than a namespace import, so that only that one name enters scope and cannot clash with anything in the ABCpdf14 namespaces. A straight find-and-replace of 12 to 14 would not be enough, because a class inside WebAlvetor.ABCpdf14.Internal resolves a bare name against that namespace before it looks at the using directives.

That lookup order decides how I write the Helpers references. The constructor call that purges disabled items is meant for the MSOfficeDetails helper, so I qualify it as MSOfficeDetails.Helpers.PurgeDisabledItems. That way it cannot bind to some other Helpers type that may be visible from the enclosing namespace. For SmoothRide I go the other way: in the MSDocument constructor and in Export I use Helpers.SmoothRide, which is what GetSRInfo hands back under the new layout. I need to check which Helpers type the compiler actually picks there and that it is the same one GetSRInfo declares. If the two are different types, this fails at compile time rather than at run time, which is the outcome I would want.

While I am in Export I remove the explicit Boolean type arguments from the GetParameter calls for IncludeDocProps, IgnorePrintAreas and OpenAfterPublish. The false default already lets the compiler infer Boolean, so the calls mean the same thing. The Quality call keeps its explicit type argument, because its default is an XlFixedFormatQuality value and I want that type stated. The argument order passed to ExportAsFixedFormat stays the same, and so does the handling of the Missing placeholders. The UNC check on the source path, with its delayed dispose, also stays exactly as it is.

Other files have to agree with this. Anything that constructs ExcelApplication, or casts to it from the importer's Application, must now use the ABCpdf14 name, and so must IMSOfficeApplication, PostProcessInfo and ExportOptions. For tests, I want a conversion of a small workbook to PDF to still produce output, both from a local path and, if possible, from a UNC path. I also want a check that setting IncludeDocProps or IgnorePrintAreas through the parameters still reaches the export. Finally, a build-level check should confirm that both Helpers references resolve to the intended types.